The ribbon code looks up items in a group by name through a helper on RibbonItemCollection, but the helper goes by several names. In the alignment and number-format update code it is `m_d`, a name that says nothing about what it does. Elsewhere the same lookup is called as `TryGetItem` or `TryGetValue`. Anyone reading the code that enables or presses Merge, Indent, WrapText or NumberFormat has to look up what `m_d` means. The lookup should have one descriptive name used at every call site, and ribbon behaviour must stay exactly as it is.

In this file the ribbon-state code finds buttons by name with `RibbonItemCollection.m_d<RibbonItem2>(items, name, out item)`. It returns a bool and hands back the item. The Alignment group uses it to find "Merge", "Indent" and "WrapText". The number group uses it to find "NumberFormat". Each caller branches on the result. For example, Indent and WrapText are re-enabled together only when Indent is found and disabled. The WrapText branch under `IWordWrapSupport` returns early when the item is missing. The name `m_d` is unclear, and other ribbon files call what looks like the same operation `TryGetItem` or `TryGetValue`. One operation with three names is the real problem.

I want a single name that says what the helper does: find by name, in the Try pattern. Adding an alias next to the old names would keep the split alive, so I am renaming at every call site instead. The signature stays the same: generic type argument, collection, name and out parameter. Callers therefore need only a textual change, and their found and not-found branches keep the same meaning. I still need to check how the helper itself is declared. If `TryGetItem` and `TryGetValue` are separate methods rather than other spellings of the same one, I must confirm they behave identically before folding them into one.

Other files have to change with this one. The table-style, gallery, combo, numeric and checked-state helpers all go through the same lookup. So do the shape fill, outline, dashes, arrows, WordArt and gradient code. The generic tab item lookup, the page-layout scale box and the sparklines setup in RibbonBar need it too. In RibbonBar the group's underlying item collection is now reached through `NativeGroup` instead of `Core`, so that accessor has to exist under the new name as well. Any call site I miss will fail to compile, which makes the rename easy to check.

Tests should pin down that the lookup returns true with the typed item for names that exist, such as "Merge", "Indent", "WrapText" and "NumberFormat", and false for a name that does not exist. Beyond the lookup, the alignment-group tests should confirm nothing changed. A disabled Merge should still show unpressed. WrapText's pressed state should still follow `alignment.WrapText` when that attribute is present. The NumberFormat combo should still update when the number group is enabled.